Saving an edited balance-account row overwrites columns the user never touched. If CONFIRM_MONEY changed on the server after the grid loaded, editing only WATCH_MONEY and saving puts the stale CONFIRM_MONEY back. A save should send, and change, only the columns the user edited.

The update builder is meant to send the row codes plus only the columns whose current value differs from the original. The test for that uses `==` between `dr[i, DataRowVersion.Original]` and `dr[i, DataRowVersion.Current]`. Both are typed as object, so `==` compares references, not values. A value such as a decimal is probably boxed anew on each read, so the two sides are never the same reference. Every such column then counts as changed and goes out with the grid's stale value. Switching to `.Equals` compares the values. DataRow holds DBNull rather than null, so calling `.Equals` on the original value should not throw. DBNull against DBNull compares equal, and a null-to-value change still counts as changed.

The test should catch the overwrite directly. On the server it sets CONFIRM_MONEY for 西湖一部 to 1500, behind the grid's back. It then edits and saves only WATCH_MONEY, and asserts that WATCH_MONEY is 300, CONFIRM_MONEY is still 1500, and MODIFIER is 李四.